Compile errors from dynamically compiled scripts surface as an internal exception whose name ties it to script models. Diagnostic scripts are now compiled too, so code elsewhere needs to catch these failures by name. The exception should be public, with a name that fits any compiled script.

ModelCompileException is an internal class in the ScriptModels namespace. Its constructor takes a CompilerErrorCollection and writes one line per error with the line, error number and error text, separated by tabs. It then throws a new instance built from that text through the string constructor. Compiled diagnostics now derive from the new HIPDiagnostic base in the HIP.Model namespace. Code that compiles or loads them, or a page that reports the failure, probably needs to catch this exception. An internal type with a model-specific name does not serve that, so I am making it public and renaming it DynamicCompilationErrorException. I could have added a second exception just for diagnostics, but then callers would have to catch two types for the same failure.

The formatting and the constructor behaviour stay exactly as they are. Every place that throws or catches ModelCompileException, probably the model script compiler and its callers, has to use the new name. The diagnostic compile path should throw the same type. A test should compile a script with known errors. It should check that the public exception is raised and that its message holds one tab-separated line per error, giving the line, the error number and the text.